The AtlasHost fsgateway console can exercise lines and calls of the SIP gateway plug-in, but it cannot drive softphone lines, which every line becomes when the B2BUA is on. Today there is no way to pass a line's softphone SIP password, to select or deselect the softphone as the line's FMC device, or to open, close and keep a softphone client alive. The line listing also hides the phone state, so you cannot see whether the line's SIP client came into service. We want all of this testable by hand from the console, as the automated gateway softphone tests do.

Right now the fsgateway command adds each line through OpenLine. That call sets only the line address and the CNO service and then opens the line. With the B2BUA enabled, every line is a softphone line, and its SIP client registers with the switch using a password. The gateway tests set that password through the line property "XccSoftphonePw" before they open the line. The console has no way to supply it, so the line always makes up its own password. I plan to add an optional --sp-password option. Run reads it from the option dictionary and hands it to OpenLine, and OpenLine writes the property before Open, but only when a password was given. The new parameter defaults to null, so any other caller of OpenLine keeps working without changes.

Selecting the softphone is done through the FMC_CONTROLL feature. Its data is a TelOptions string with a "Softphone" bool and an "FmcDeviceFlags" int. I could add a dedicated method on the line for this, but routing it through SetFeature exercises the same path the server uses, and it is the same path the tests take with their Softphone helper. The test uses 0x0404, which means ringing on plus selected. In decimal that is 1028, and I make it the default when "softphone L on" is given without flags. An explicit flags argument overrides the default. "off" sends Disabled with flags 0.

Client handling calls FsFmcLine directly: OpenSoftphone, CloseSoftphone, SoftphoneKeepAlive and IsSoftphoneAlive. Typing GUIDs at a console is tedious, so the client argument is a short name. It maps to a GUID that is created on first use and stored in a static dictionary, and a literal GUID is also accepted as is. The dictionary is locked, because commands could in principle run while events are arriving. OpenSoftphone takes a configuration XML. I use the same one the tests use: enabled, FMC device type 4, keep-alive on. I expose it as a public constant so anything else that needs it can refer to it. spclose and spalive print their result directly. spalive reports whether the client is still alive once the keep-alive has been sent.

Several things in other files have to change alongside this. The callback for the softphone client is renamed from EvtOnSoftphoneClientGenerated to EvtOnGenerateSipClient at the point where GenerateSoftphoneClient is called. The old partial FsFmcLine block that defined the old handler in the pbx config file goes away, since that handler now lives under the new name. There is also a line-state problem. When the phone reports a call state such as Idle, it must not wipe AccessEnabled or the pbx's share of the state, meaning availability and registration. So the pbx records the state it last gave its lines in LineStateOfPbx. A line's own report that carries no pbx bits takes those bits from that record. This also covers a line opened after the pbx already reported its state, which otherwise would never get it.

For the console, "lines" now prints phone=PhoneState as well. That is the state the tests wait on: NowInservice means the SIP client has started. Putting it in the listing lets a person confirm registration by eye.

A test should check the whole path. The user directory entry holds the configured password. PhoneState reaches NowInservice after the softphone is selected. A client opened with keep-alive stays alive while keep-alives arrive. Deselecting the softphone unregisters the client. The test should also check that a phone-originated Idle report leaves both AccessEnabled and LineAvailable set.